When the form's fields are cleared, the qualified care experience box ends up showing the National Guard credential field's placeholder text instead of its own. After a reset, each field should show its own placeholder so users aren't shown the wrong prompt.

Apart from one line, the reset block sets each text box's Text to that same box's NullText, so every other cleared field shows its own placeholder. One line breaks the pattern: txtGaQualCareExp.Text is taken from txtGaNationalGuardCred.NullText. This is probably a copy-paste slip from the line just above it. Whenever the two controls have different NullText values, the qualified care experience box shows the National Guard prompt. If it also counts placeholder-equal text as empty, it could be treated as holding real data.

The fix is to point that assignment at txtGaQualCareExp.NullText, which matches every other line in the block. No other lines in the block need changing. Any other code that compares txtGaQualCareExp.Text against its NullText to detect emptiness still needs a look, since it would have behaved wrongly before. A test should reset the form and assert that txtGaQualCareExp.Text equals its own NullText. It should also check that txtGaNationalGuardCred is unaffected.